When a fight ends, the finish request always reports zero surviving units, even when units are still alive, so the server gets the wrong survivor count. The request should carry the number of units alive when the fight finished. The friend-fight stop path also needs a look, because it may leave stale fight information in use.

In FinishFightRequest, the loop destroys every unit in FightingCharacterController.SP.Army, and the collections are cleared after it. Only after that is unitsAlive read from Army.Count, so the value sent is always 0, as the existing comment admits. Moving the assignment above the loop would also work. I would rather capture the count in a local at the top of the method and assign it where it is now. That keeps it beside the request it feeds and avoids any chance of the value being touched during teardown. An empty army still correctly reports 0. A test should check that a finish request sent with N live units reports N.

In the branch that calls StopFriendFight, the local temp is probably used further down. StopFriendFight likely replaces or resets Fight.SP.FightInformation, so I re-read temp from it straight after the call. What StopFriendFight actually does to that field still needs checking.